The clock's paint routine has a local variable called Centihand, but it holds the direction of the minute hand. It is computed from the minute plus the fraction of seconds over a sixty-minute turn, and it is drawn as the middle-length white hand. The name suggests hundredths of something, which misleads anyone reading or changing the drawing code, especially next to Secondhand and Hourhand. Please rename it so the three hands read consistently and it is obvious which one is the minute hand. Drawing behaviour must stay exactly the same.

In the paint handler I declare three PointF locals: Secondhand, Centihand and Hourhand. Each is a unit direction built with sine for X and minus cosine for Y, so that zero points at twelve. Centihand takes time.Minute plus time.Second over 60, divides by 60, and turns that into a full turn. That is plainly the minute hand. It is then drawn in white from a tail of 0.2 of the centre offset to a tip at 0.8, between the hour hand's 0.5 and the second hand's 0.9. The name is the only problem. Nothing about "centi" fits the value. It is probably just an unclear leftover name, and it makes the drawing lines harder to check against the comment that explains how the hands are scaled.

The fix is a pure rename to Minutehand. That matches the existing Secondhand and Hourhand pattern, so I'm not choosing something like MinuteHand or minuteDir, which would leave the three names inconsistent. The name appears only in this method: in the declaration, in the assignment, and in the one DrawLine call for the white hand. All of those have to change together, or the code won't compile. I'm not touching the arithmetic, the pen colours, the tail and tip factors, or the hour hand's use of time.Minute over 60. The aim is that behaviour is identical. As far as I know no other member shares the name, but a quick search of the project for "Centihand" costs nothing and would confirm whether anything else refers to it.

There are no edge cases in the logic, since the expressions stay as they are. A test, if any exists for painting, should keep showing the same result. At a fixed time such as 3:30:00 the minute hand should point straight down, toward six, and the hour hand at 105 degrees. Beyond that, a successful build is the main check.